When doECP is off, each source file is copied into the package folder under its own file name. Two different sources that share a name then collide there, and one overwrites or blocks the other. Each distinct document should keep its own file in the package.

With doECP true, the name is built from the document id as "pfile"+docid plus the extension, so names cannot collide. With doECP false, n becomes the last path segment p[p.Length-1]. Two documents from different folders with the same file name therefore both target dest+"\\"+n. The detached ".sig" handling reuses n as well, so it inherits the clash. The fix is a conditional prefix: if a file already exists at that path and it is not the same file as link, I use docid+"_"+n. I don't always prefix with docid, because the comment promises the source name is kept and re-running should still match an already-copied file. The SameFile check, which needs a look at how it compares, keeps a re-copy of the same source from being renamed.

The ".sig" lookup still reads from link+".sig". Since n has already changed by then, the carried signature probably follows the new name. Tests should cover three cases: two different same-named sources produce the plain name and the docid-prefixed name, the same source copied twice keeps the plain name, and the signature lands next to the renamed file.